The method in the barcode scanner WCF service that handles a scanned pallet code at a melting station splits the code into an item ID and a batch ID. The array holding those two pieces is named `palleType`, which is both misspelled and misleading, since it holds the parts of the code and not a pallet type. Anyone reading the item-check, wick-divider, quantity, batch-status and insert queries has to work out what index 0 and index 1 mean. The variable should have a clear, accurate name. Behaviour must stay exactly the same.

Right now the method takes `palletteCode`, replaces every '+' with '-', and splits on '-' into an array called `palleType`. It only goes on when that array has exactly two elements. After that, element 0 is used as the item ID and element 1 as the batch ID in several parameterized SQL commands. These are the count against hc_meltonstation_items for the station, the HC_WICKDIV lookup in inventtable, the quantity query across inventtrans, inventdim and INVENTTABLE, the status lookup in inventbatch, and a later command that takes @msId, @itemId and @batchId and runs ExecuteNonQuery.

The only problem is the name. `palleType` suggests a single value describing the kind of pallet. In fact it is the split result, a code of item plus batch. That makes a reader stop at every `palleType[0]` and `palleType[1]` to check what they mean. It also hides the fact that the length check is about the shape of the code and not some type value. The misspelling adds to the noise.

I'm renaming it to `palletteParts`. The "pallette" spelling matches the parameter `palletteCode`, so the two read as a pair even though the spelling is unusual. "Parts" says plainly that this is the pieces of the split. I considered pulling the two elements into named locals such as itemId and batchId. That would clarify more, but it changes more lines and moves where indexing happens relative to the length guard. I want a pure rename with no chance of changing behaviour, so I'm holding off on that.

Every use has to change together, or the method won't compile. That means the declaration, the `Length == 2` guard, and every AddWithValue call that passes element 0 or 1. I'll check the whole method body, including any branch that also reads the array, so none are left behind. The variable is local, so nothing outside this method refers to it. The SQL text, the parameter names, the '+' to '-' replacement and the `Length == 2` condition all stay as they are. One of the commands uses "@itemid" in its SQL text and "@itemId" as the parameter name. I'm leaving that alone because fixing it is outside a rename.

Edge cases don't change, because the logic doesn't. A code with no separator, or with more than one, still fails the two-part check and skips all the database work. A code that uses '+' still gets normalized before the split.

For testing, the goal is to show nothing changed. It's worth confirming that a well-formed "item-batch" code and an "item+batch" code still reach the same queries with the same item and batch values. A code that splits into anything other than two parts should still produce the same return string as before. Compiling the project is the main check that no reference to the old name is left.